In the popup for moving modules between two networks, the rule for which module types may be listed and dragged is hard-coded to the Circle entry of the module type enum, in four separate places. The cutoff should be one shared definition on the module itself, so this popup always agrees with the rest of the application about which modules are eligible and stays correct when module types change.

Right now the popup checks types against PWModuleType.Circle in four places. The two drag checks, lvRightModules_OnCheckDragItem and lvLeftModules_OnCheckDragItem, refuse the whole drag if any selected module's Type is below Circle. The two list filters show a module only if its Type is at or above Circle and its Network or MigrationDestinationNetwork matches that side. The threshold is repeated, and it says nothing about why Circle is the boundary. Any other code that filters modules the same way would need to repeat the same enum entry and could drift.

I'll compare against a single threshold on PWModule, TYPE_NR, in all four places. I'll keep each comparison exactly as it is: strict less-than blocks a drag, and greater-or-equal lists a module. That way the only thing that changes is where the boundary is defined. I still need to confirm that TYPE_NR has the value the popup should use, because if it differs from Circle the set of visible modules changes. A test should check three cases: a module exactly at the threshold is listed and can be dragged, a module just below it is hidden on both sides, and a mixed selection containing one such module blocks the whole drag.